Bills whose inventory operation type is 2 do not post against any stock: the stock ID stays 0, so their inventory movements go nowhere. Type 2 should post to the bill row's SC stock, the way type -1 does, so those bills update inventory correctly.

Inside the loop that builds the `inventory` records, `nBillInvertoryOptType` picks the stock. Type 1 reads `DCStock_id` and type -1 reads `SCStock_id`. Anything else leaves `nStockID` at 0, and the comment says so. Type 2 falls into that last case, so its rows carry a zero stock ID. I want type 2 to take `SCStock_id`. The smallest fix is to widen the existing -1 branch to accept 2 as well. That keeps the else-if chain and the comment's rule that every other type stays at 0. I also update the comment to mention type 2.

The other service has the same chain on `inventoryDc`, reading from `drEntry`. It needs the same widening, or the two paths would disagree on where type 2 posts. Further down, this code probably still uses the type to choose the quantity's direction, and that needs a look so type 2 gets the sign it should. Tests should check that type 2 takes `SCStock_id`, that 1 and -1 behave as before, and that some other value, such as 0, still gives 0.